The DC actor, DCE actor and key blocks need screens that behave like the AC actor screen. Each screen should show the block's current network values in its fields, and Apply should write an edited value back. Right now there is no test proving this for those three block types, so a regression there could go unnoticed. Add test coverage that opens each of these blocks and edits one field.

The existing tests cover the AC actor screen. The test host configures a target, finds a TextBox by name, and calls the screen's private btnApply_Click through Host.Raise. I want one theory that runs that same flow for three targets: MoCoDC/SnBlndAct[0] should open MoCoActorDc, MoCoDCE/SnBlndAct[0] should open MoCoActorDcDce, and MoCoAC/SnBlndKeys[0] should open MoCoKeys. For each, the test asserts the screen type, the shown text, and the stored point value after the edit. Passing Type as a parameter needs using System.

Two cases matter. The DC runtime shows "60,0", the user types "30,5", and the stored value should be "30.5". That pins down the conversion from the displayed decimal comma to the invariant form. The key mode is an enum text, so it should pass through unchanged.

These screens share a common base class, MoCoBlockScreen, so btnApply_Click probably lives on the base rather than on each derived type. GetMethod with NonPublic does not find a private method declared on a base class. Host.Raise therefore has to walk up through BaseType until it finds the handler, rather than looking only at the concrete type.